The sign-in test helper for the YuanChengLogin gate skips the click on the password box, because that click used to call user32 GetKeyState, which Mono lacks. Windows-only calls now run only on Windows, so the helper should click the box the way a user does.

SignIn currently raises textBoxphonenum_MouseClick on the phone box and then sets its text. It never clicks the password box. It only selects whatever placeholder is in textpasswordinput and types over it. The summary comment gives the reason: textpasswordinput_MouseClick calls GetKeyState, which failed under Mono. The Windows-only calls are being limited to Windows across the client, and the register test's TypePassword helper is getting the same treatment. So the handler should now run safely under Mono, and the test should go through it.

I'll call textpasswordinput_MouseClick with a left-button MouseEventArgs, the same kind the phone box gets, and shorten the summary comment. I'll keep SelectAll after the click. I'm not sure the click handler clears the placeholder or an earlier failed attempt, so whatever is left in the box still gets selected and typed over. The existing sign-in tests should confirm that the click no longer throws under Mono and that the typed password is what gets sent.